The attribute-lookup helpers for enums in MeuFrameWork.CrossCutting use misspelled, inconsistent names. There is a generic parameter called TAbtrib, and a local called attributes holds a single attribute. This makes the code harder to read and to maintain. The names should be corrected and made consistent without changing any behaviour.

Both GetAttributeEnum overloads declare a type parameter TAbtrib, which is probably a typo for an attribute abbreviation. The first overload also stores its result in a variable named attributes, but the expression ends in FirstOrDefault() cast with as, so it holds at most one attribute or null. Elsewhere in the same cleanup, attributoes becomes atributo and dateType becomes dataType. So I rename TAbtrib to TAtrib throughout, including the where constraints, the typeof and as in the extension overload, and the explicit type arguments the string overload passes when it calls the extension. The local becomes attribute.

These are pure renames. Generic parameter names and locals are not part of how callers invoke the methods. Callers supply type arguments by position or by inference, so nobody outside needs to change. I leave the logic alone. An undefined or combined flags value still finds no member and returns null, and Enum.Parse in the string overload still throws on an unknown name. Existing tests should keep passing unchanged. A test worth keeping confirms that a decorated member returns its attribute, and that an undefined value returns null.